Source comments across the BCWipe UI code cite internal tracker IDs such as BCWIPE-2050, BCWIPE-3268 and BCWIPE-3446. Readers without tracker access cannot follow these references, and they clutter the explanations. The comments should explain themselves without ticket references, and the code's behaviour should stay exactly as it is.

In the PrivacyGuard DAL loop, elements whose Enabled is non-null and false are skipped with continue. A comment explains why: a blocked record in operating.hive can exist for a key missing from category.json, so loadFile adds a new element for it. Without the skip, its value saved to browsers.json would look like a changed setting on exit and would stop the snapshot from starting. The comment opens by citing BCWIPE-2050 and BCWIPE-3268 and closes by pointing to BCWIPE-3446 for the alarm window logic.

I keep the explanation and drop only the ticket references. That means removing the leading ticket prefix, the "after fixing" clause, and the trailing parenthetical, and ending the previous sentence with a period. The condition and the continue stay untouched, so the behaviour does not change and no test is needed. The same cleanup goes through the ViewModel comments, which cite BCWIPE-4034, 7845, 2037 and 7032. It also fixes the misspelled "IBCWipeSjonDALObject" region name.